Opening an existing job-hour record whose stored date/hour is empty fails, because loading it into the form throws an error. Such records should open normally, with the date picker left blank, so users can still view and fix them instead of being locked out.

When the form loads an existing row, it converts dr["jobhour_datehour"] straight to a DateTime. Like the neighbouring minutes field, this one isn't guarded against DBNull. When the column is null, Convert.ToDateTime throws, and the whole record fails to load. The minutes value is handled separately, rounded through a double, so it is unaffected.

The fix is to use the same ternary-on-DBNull pattern the other fields use. A null value becomes a null SelectedDate, and any other value is converted as before. I'm not substituting a default such as DateTime.Today. A made-up date could be saved back without anyone noticing, whereas an empty picker makes the missing value visible. Any validation on save probably still needs to reject an empty date; that needs a look. The same unguarded conversion exists for the supplier invoice date and the user cost start date, so those forms get the same change. A test should load a row with a null datehour, check that the picker is empty and nothing throws, and confirm that a populated row still shows its date.